The change-password form does not reliably act on the speaker who is signed in. When the form factory's own server connection belongs to someone else, or to nobody, the password change should still go to the speaker behind the current user manager. That speaker's connection should then carry the new password, and the old one should stop working. The tests also build their server connections without the CDS home that the program's own connection always has, so they do not exercise realistic conditions. The tests should use connections that match the program's.

In this test class a private `Connection` helper builds a `serverConnection` to the test server from a user name and password, and it never sets a CDS home. Another test class has its own copy of the helper that does call `setGlobalCdsHome`, and its login test still calls `RecognizerFactory.ensureCdsHomeInServerConnection` by hand. Several more tests build connections inline through `ServerConnectionFactoryClass`. So different tests hand the code connections in different shapes, and only some of them look like what the running program has. I will put a single static `Connection` on the engine fixture that always sets the CDS home, remove the private helpers, and point every call site at it. That also lets the login test drop its manual `ensureCdsHomeInServerConnection` call.

The real problem is the change-password test. Today it gives the `FluencyFormFactory` the drpass connection as its `ServerConnection` and then checks that this same connection ends up with the new password. That setup hides the question of whose password the form changes. In the program, the form factory's connection is not necessarily the signed-in speaker's. The speaker is known through the `UserManager` passed in with `SetAmccProperties`. The form should probably take its connection from that user manager and not from the factory's `ServerConnection`. The production side still needs a look to confirm where `ChangePasswordControl` gets its connection and to route it through the AMCC properties.

I am rewriting the test so the two sources differ. The factory gets a "no-user"/"no-password" connection. The user manager is built from the drpass connection and passed in through `SetAmccProperties`. The test name now says "for the signed-in speaker". If the form still used the factory's connection, the wrong-current-password check would run against the wrong account and the final assertion on `connection.password` would fail.

The test should pin down several things. A wrong current password is refused. A mismatched confirmation is refused. The correct triple succeeds, and the speaker's own connection object then holds "new-secret". A fresh user manager can sign in with the new password, and signing in with the old one throws `COMException`. The sign-in window test and the profile-change test only need to move to the shared helper. Their behaviour does not otherwise change, though they now run with a CDS home set.